The bank transfer screen's statement stays empty. A 5000 transfer from the bank into the account is accepted, and the screen then asks for the statement. Rows come back from the server, but none of them appear in the list, so users cannot see their own transfers next to their fills. The statement should list the transfer for the account it is bound to. This applies to the ordinary fund account and to the option login account 90001. The history fill window (30060) should also offer the account and show today's fill.

The statement rows come from the fund flow answer. In the trade API message layer, each pRspQryFundFlow is turned into an RspjourQry. That conversion copies FundSerialID into SerialNo and CurrDate and CurrTime into BusinessDate and BusinessTime, but it never sets StockAccount. BankTransferVM's RspjourQryRecv only keeps rows whose StockAccount equals the bound account. Since that field is always empty, every row is dropped. The query works and the data arrives, but the filter has nothing to match on.

I could loosen the VM's filter. That is the wrong fix. Several accounts can share the one ClientService and its RspjourQryNotify event, so the per-account filter is what stops one account's statement from showing in another's window. The better fix is to fill StockAccount from pRspQryFundFlow.AccountID where the message is built. The filter then works as it was meant to, and any other subscriber gets the account too. I should check that AccountID on the fund flow record holds the same value as UserBase.AccountID, and not some other account number. The test will show this.

BankTransferVM's list needs WPF, so the test cannot drive BankTransferVM directly. Instead, a shared helper will do what SureCommand does. It sends ReqBankTransfer with direction '1' and OccurBalance 5000, waits for the RspBankTransfer answer, and asserts that ErrorNo is 0, reporting ErrorInfo otherwise. It then sends ReqjourQry with the user and collects only the rows the VM would keep, those whose StockAccount is the user's AccountID. The pass condition is that a kept row has OccurBalance 5000. Rows arrive on another thread, so they go into a ConcurrentQueue. The handlers are unsubscribed in a finally block so later tests do not see them. I will make the helper internal static so the option login tests can call it for their own user as well.

For the history fill window, the test first checks that GetUserBasesByBusiType(BusiType.SOPT) contains the account, because that list is what the view offers. It then places a buy of 100 shares of 600000 at 10.01. The fill may not show up in the history at once, so the test runs QryBtnCommand repeatedly inside WaitUntil, with a short sleep between tries. It looks for a row with ErrorNo 0, StockCode 600000 and BusinessPrice 10.01, and only counts rows whose account matches.

An edge case is a statement that already holds older 5000 transfers from earlier runs. Any row with 5000 satisfies the check, which is fine because the test asks whether transfers are listed at all. The bug was that every row was filtered out, so any kept row proves the fix.